When the scanner connection closes or the stream ends partway through a telegram, reading a SICK telegram never returns, and the caller hangs forever. Reading should stop once the stream is exhausted, so a dropped or closed scanner connection cannot freeze the controller.

ReadTelegram skips characters until it sees STX (2), then ReadUntilEtx collects characters until it sees ETX (3). Both loops test only for their delimiter. StreamReader.Read returns -1 at end of stream and keeps returning -1 on every later call, so a stream that ends before STX or before ETX spins forever. In ReadUntilEtx it is worse than spinning: each pass also conses (char)-1 onto _charList, so the list grows without limit.

The smallest fix is to treat -1 as a second exit in both loops. I would rather do that than add a timeout or restructure the reader, because the condition is exact and cheap. After the change, a truncated telegram returns whatever was collected. A stream that ends before STX still reaches the ReadUntilEtx call, which gets -1 and returns an empty list at once. Callers probably cannot tell a partial telegram from a complete one, so how callers handle a partial or empty result still needs a look. Tests should feed a stream with no STX, one with STX and no ETX, and an empty stream, and check that each returns promptly.